The audio filter classes, starting with afftfilt, use the old spellings of the option flag and sample format enum members: AV_OPT_FLAG_AUDIO_PARAM and AV_OPT_FLAG_FILTERING_PARAM, or Audio, for the flags, and Fltp for the format. Those enums have been renamed, so these filters need to use the current member names. Each filter should still declare the same audio-filtering flags and the same pin formats as before.

In afftfilt, ConstFlags1 is built from AvOptionFlags.AV_OPT_FLAG_AUDIO_PARAM and AV_OPT_FLAG_FILTERING_PARAM. The input and output pins each accept only SampleFormats.Fltp. The enums now use other spellings: AudioParam and Filtering for the flags, and uppercase names like FLTP, FLT, DBL and DBLP for the formats. So these references have to move over. The sibling filters show the same pattern. afreqshift is identical in shape except that its pins accept Flt as well as Fltp. treble, haas and flanger use the short Audio member, which becomes AudioParam.

I rename in place and keep every value and pin layout the same. I don't add aliases in the enums, because that would leave two spellings in use. The file also has a using for Emby.Ffmpeg.Model.Features.Filters.Base. I'll drop it, though whether any type still comes from that namespace needs a check. Treble's option definitions also use Audio and Runtime, so every option flag combination in each file needs the same sweep, not just ConstFlags1.

A test should confirm that afftfilt's flags still mean audio plus filtering. It should also confirm that both pins still advertise only FLTP, with no change in count or order, and the same for the other filters.